The three single-row entry forms for the 職員台帳, 扶養台帳 and 勤務状況 ledgers (FormSyokuinDaichyo, FormFuyo, FormKinmu) each carry a full copy of the same logic. That logic covers the public fields the search screen sets, the title text, filling the grid from the selected row, the Save/Next/Prev buttons, opening the SQLite connection, error reporting and RetMod. Any fix has to be made three times, and the copies can drift apart. I want that behaviour written once and shared. Each form should keep only what really differs: its ledger name, item count, record class and insert/update calls. What the user sees and how they operate the forms must not change.

FormKinmu is a partial Form that declares appSettings, DtView, CellIndex, SwMod, DgvDat, strCon, _sortColumn, _sortOrder and RetMod itself. On Load it sets the title to "勤務状況　追加登録" or "勤務状況　修正", calls cKinmu.Set(DgvDat), and adds 29 rows of header text and value. The three buttons call SaveExe with 0, 1 or -1. SaveExe ends the edit and copies the 29 cells back into cKinmu. It then opens an SQLiteConnection from appSettings.GetDataSource() and calls intDbKinmuUpdate when SwMod is 1, or intKinmuCDbEdit otherwise. If ErrList is not empty it shows the first error and stays open. Otherwise it sets RetMod and closes with OK. FormFuyo and FormSyokuinDaichyo repeat the same body with 23 and 53 items and their own record classes and DB calls. The only behavioural extra is in FormFuyo, which locks rows 2 and 4 in edit mode, and FormSyokuinDaichyo also declares a public cYmd field.

I'll move the shared part into an abstract base form, FormRecordEdit. It owns the fields, the designer grid and buttons, the Load that builds the title and rows, and the save flow. Subclasses supply Title, ItemCount, Read(row) returning the string array, Set(no, str), and Write(cDbSql). I considered a plain helper class or a delegate table. I chose the base form because callers (FormSrchStaff) set public fields on the instance and read RetMod and DialogResult afterwards. Keeping those members on a common base class lets every caller keep working without edits. FormKinmu then has no constructor, no designer file and no event handlers of its own. It becomes a non-partial class with the five overrides, and Write keeps the same SwMod == 1 branch between intDbKinmuUpdate and intKinmuCDbEdit.

Several edge cases need care. Read returns cKinmu.strDat after Set(row), so the array the base indexes is the same one the old code used. FormFuyo's read-only rows depend on the grid already being filled. It subscribes its own Load handler in its constructor, after the base constructor has run InitializeComponent and wired FormRecordEdit_Load, so the base handler fires first. Visual Studio's designer cannot open an abstract form, which I accept. The old FormKinmu.Designer.cs and .resx probably have to be deleted, or they will clash with the non-partial class. The same applies to the other two forms, and the project file needs updating to match.

Callers that create FormKinmu still need a check that they only use the members now inherited from the base. FormSyokuinDaichyo keeps its extra public cYmd, so whatever sets that field still compiles.

A test should open each form in add mode and in edit mode. It should confirm the title text and that the row count is 29, 23 and 53 with the correct headers and values. Save, Next and Prev should set RetMod to 0, 1 and -1 and close with OK. An error in ErrList should keep the form open and show the message. In FormFuyo, rows 2 and 4 should be read-only only when SwMod is 2.